The message center and the social sends don't work the way the game needs. The message center lists one row per mail under the sender's name, but its answer buttons act on one row per kind of mail, so answering slides the wrong row. Gifts, keys, boosters, life requests and invites reach the server without passing through the Facebook request dialog, so they carry no request id and no recipients. When the lobby opens the message center on entry, the friends' help popup should follow it, and it should list ranking friends, not invite candidates.

Right now the message center loads one mc_item prefab per mail, names it mc_item plus the index, and labels it with the sender's name. It counts each kind of mail as it goes, but IdxRequest, IdxCoin, IdxNormal, IdxKey, IdxBooster and IdxResponse are all set to 0, and IdxInvite and IdxInvite2 are set past the end of the list. Whichever button is pressed, the row that gets slid out is row 0 or a row that doesn't exist. The counts already exist for "accept all", so the layout should follow them: one row per kind, showing its count.

I'll build the rows after counting, through a helper that loads "Popup/ngui/mc_item_" plus the kind, sets the label to the count, and returns the row's index in mc_item. A kind with no mails gets no row, and its index becomes -1. I still need to check that messageCenterControll and the button handlers never act on -1. Invites get up to two rows: the first holds up to 49 friends from c_xmlLoad.inviteObj, and the second holds the rest, with cntInvite2 set to the remainder. maxPerLine stays equal to mc_item.Count.

For the sends, GLOBAL_SM already has request-side flags (sendLifeFlag, requestLifeFlag, sendKeyFlag, boosterFlag, boosterRequestFlag, inviteFlag) and separate network flags that the lobby probably acts on using fbRequestString. What's missing is the step between them. I'll poll every frame from the popup's update loop. Each raised flag is cleared first, then FB.AppRequest opens with its recipients. Only when the dialog returns without being cancelled and without an error do I store result.RawResult in fbRequestString and raise the matching network flag. A cancel or an error therefore sends nothing, and because the flag is already cleared, the dialog won't reopen on the next frame. I could have called FB directly from each button handler, but the flags already mark the moment of intent, and one place handles every send the same way.

Recipients come from the mails each send answers. A small helper joins the senderUID of every mail of a given type, and returns null when there is no mcModel. Null is passed on as no recipients, so the dialog lets the player choose. Normal sends prefer keyStrNormal when it is set. Booster requests use keyStrBoosterRequest. Invites need their own list, so I'll add keyStrInvite and assign the built bodyMsg to it in both invite branches of the click handler.

The help popup should come after the message center the lobby opens on entry. When that popup closes while bshowHelp is set and popup_idx is POPUP_MESSAGECENTER, I'll clear bshowHelp and add POPUP_HELP_FRIENDS to popupSequence. DrawHelpFriends will loop over GLOBAL_SM.friendsModel2, capped at 48 so that three-per-slot fills whole slots, instead of inviteObj capped at 49.

The tests need the fake server to start with no mails, because a sign-in with mails now opens the message center. One test then adds mails and signs in, expects 11_messagecenter with a count of 1 on mc_item_request, and clicks btn_request, btn_normal, btn_key and btn_booster. It checks that the server receives send_gift, send_gift, key_send2 and booster_send in that order. Each recvURL should carry a numeric request id and a "to" naming the mail's sender. The booster send should be a response, and key_send2 should have no signed_key. After that, 12_helpfriends should be open. Picking friend_0 and friend_2 and asking for lives should send to 1001,1003, for five sends in total, and no popup should be left open.